The product's web site reference has moved from the Epiphiny name to Obviro. When a required XML template is missing, such as the valid value list or one of the table field definitions, the download dialog still sends users to the old Epiphiny web site address. Other modules are being moved to the Obviro site at the same time. Every missing-template prompt in this module should point to the Obviro web site, so users looking for the file end up in the same place no matter which template triggered the dialog.

This module has seven branches that handle a missing XML template. One covers the valid value list, one covers the table field definition, and five cover the EPIPHINY field definition templates for Data, Location, Layer, Limits and ValidValueList. Each branch builds a download item from the local path, sets a status message on nfrmDownload, sets UserURL to gValiTestConst.WebUrl_EpiphinyWebSite, and then calls ShowDialog. The only link the user gets to find the file is that URL, and it still comes from the Epiphiny-named member.

The sibling modules are switching their download dialogs from gEpiphinyConst.WebUrl_EpiphinyWebSite to gObviroConst.WebUrl_ObviroWebSite. This module reads its constants from gValiTestConst, not gEpiphinyConst. That holder is not being renamed, so I keep gValiTestConst and change only the member to WebUrl_ObviroWebSite. Before I rely on that, I need to confirm that gValiTestConst's type exposes a WebUrl_ObviroWebSite member. The same goes for any alias or base it shares with the Obviro constants. If it doesn't, these seven lines will fail to compile. If an old member is kept alongside the new one, some stray reference could quietly keep pointing at the old site.

I could have moved this module over to gObviroConst to match the others. The module consistently uses gValiTestConst, though, and I don't know whether that object carries other values this code needs. Changing only the URL member keeps the edit to what the task asks for. The seven branches are almost identical and could share a helper, but that restructure belongs in a separate change, not a site move.

Several things stay as they are. Five of the status message texts still say "EPIPHINY field definition XML template". The source path passed to SetValuesByLocalPath is not touched, and neither is the modal ShowDialog flow. Whether the wording in those messages should also change is a separate product question, so I leave the strings alone. I should also search the rest of the project for any remaining WebUrl_EpiphinyWebSite or Epiphiny support-email references. One sibling module also swaps its support email constant, so similar leftovers may exist elsewhere.

For testing, each of the seven missing-template paths should be exercised with the template file absent. The check is that the download dialog receives the Obviro web site URL as UserURL and that the status message is the same text as before. A build-level check that no WebUrl_EpiphinyWebSite reference remains would catch any branch I miss.